The two Explode methods on Friend use joke local names: "yeet" for the instantiated bits object and "neato" for the sign that picks which way fragments fly. Someone reading the code, or the comment that explains the sign flip, cannot tell what these variables mean without working it out. Give them descriptive names so the explosion logic reads clearly. Behaviour, sound, and forces must stay exactly the same.

Both overloads of Explode play "FriendDeath1", instantiate the bits prefab at the friend's position into a variable called yeet, collect its child Rigidbody2D fragments, apply an impulse to each, and then destroy the friend. In the directional overload, an int called neato starts at 1 and becomes -1 when explodeLeft is false. It scales the lower x bound of Random.Range(-60 * neato, 0), and a comment already explains that this flips the horizontal range. The names carry no meaning, so that comment has to do all the explaining.

I'll rename yeet to spawnedBits in both overloads, since it is the spawned instance of bits, and rename neato to direction. I'll also update the comment so it names the new variable. I considered a bool or a ternary in place of the int, or hoisting it out of the loop because it is the same for every fragment. Those would change the structure rather than just the naming, so I'm leaving the if block and the per-fragment placement as they are. Everything here is a local variable, so no other code depends on these names. Nothing observable changes: the random ranges, ForceMode2D.Impulse, the sound, and the Destroy call stay identical. A test would only need to confirm that fragments still move left when explodeLeft is true and right otherwise.